The month lookup in the fee driver's SQL data access class has no test. Fee lookups depend on getting a date's month as a calendar number from 1 to 12. December is the month most likely to be off by one, so it needs a regression test.

The test class already covers calculators, such as the Quebec tier rounding in QuebecFeeCalculator01012014.roundFee. Nothing covers the date handling in ONMCSFeeDriverDAOSql.getMonth. That method still needs a look to confirm how it computes the month. Java-style month APIs are zero-based, and this code has a Java-flavoured naming style, so a zero-based result is a plausible mistake. It would quietly give the wrong month for any query built from the value. I only need to add a using for com.welvidex.feecalc.dao so the test can construct the DAO directly. No production code changes.

I pick 15 December 2024. A December date shows the one-based requirement most clearly: a zero-based answer gives 11, and any wraparound or overflow shows up at the top of the range. A mid-month day keeps time-zone or boundary effects out of it. The test pins getMonth to return exactly 12. I assume the DAO can be built without a database connection, and I still need to verify that.